When a binding uses the compressing message encoder, the transport's MaxReceivedMessageSize only limits the compressed bytes. A small compressed payload can expand far past the configured limit and still be fully decompressed and read. Messages whose decompressed size exceeds the transport's limit should be refused with a QuotaExceededException, as an oversized uncompressed message would be.

Today the encoder's ReadMessage hands the buffer to DecompressBuffer. That loop copies the gzip stream into a MemoryStream chunk by chunk and keeps a running totalRead, but nothing ever compares that total to a limit. The encoder factory is built from the inner binding element alone, so it has no idea what the transport allows. Checking the size only after decompression finishes would be too late, because the whole expanded payload would already be in memory. So I'll pass a limit into DecompressBuffer and throw QuotaExceededException inside the loop once totalRead goes past it. The test is strictly greater, so a message exactly at the limit still passes. The check runs after each chunk is written, so memory can overshoot by at most one temp buffer.

The limit should come from the transport itself. In BuildChannelFactory and BuildChannelListener I'll look up the TransportBindingElement among context.RemainingBindingElements and record its MaxReceivedMessageSize. If the binding is never built, I'll default to int.MaxValue. Clone has to copy the recorded value, CompressEncoderFactory has to take it and expose it, and the encoder reads it from the factory. CreateMessageEncoderFactory probably needs to run after the build for the value to be set, and a binding with no transport element would break the lookup; that still needs a look. The test should build against an HTTP transport with a 4096 limit, compress 10000 zero bytes to something under 4096, and expect QuotaExceededException from ReadMessage.